The connection-string test asserts the renaming of AbortOnConnectFail to abortConnect by building the same RedisOptions twice, in two separate places. The check should build the string once and assert on that single value. This keeps it readable and clearly tied to one input.

The test currently creates RedisOptions from "a:1;AbortOnConnectFail=true" for two separate assertions. One checks that "abortConnect=true" appears. The other, placed after the abortConnect=false case, checks that "AbortOnConnectFail" no longer appears. Together they describe one behaviour: the alias is rewritten to abortConnect and the original key is dropped. Splitting them across the method hides that, and it builds the same options object twice for no reason.

I plan to compute that ConnectionString once, into a local named renamed, and keep both assertions next to each other right after it. The case where an explicit abortConnect=false wins over AbortOnConnectFail=true stays a separate assertion, because it covers a different rule. No production code changes, and the other assertions stay as they are. What the test pins down is still that the alias produces abortConnect=true and leaves no trace of itself in the final string.